Notification names are spread across several holders. Some mediators use a SystemNotification class pulled in through the Utility namespace. Others use NotificationList.UI, and commands such as the game-splash command use PublicNotice, which also holds proxy and mediator names. Because of this, a given event can be spelled through different classes depending on the file, which invites mismatched names and makes it hard to find who sends or listens for what. The goal is one shared source for notification names, used by every mediator and command, including the training page mediator. Existing behaviour must stay the same.

Today the training page mediator registers interest in three events through SystemNotification: deactivate and activate of the animation front block, and show training report. Its HandleNotification switch matches on those same constants and calls the matching public method, without reading the notification body. It also sends E_OnClickSubmit, E_ShowTrainingGameSplashPage and E_CloseGameSplash through SystemNotification. That class arrives through the using Utility directive. Other mediators in the project do the same kind of work through SystemNotification or NotificationList.UI. The game-splash command matches E_CloseGameSplash through PublicNotice, while this mediator sends it through SystemNotification.

I am moving every reference onto a single NotiConst class. This mediator then uses NotiConst for its interests, its switch cases and its sends, and the Utility import can go. I prefer this to keeping SystemNotification and redirecting the others to it. SystemNotification lives under a utility namespace, and PublicNotice mixes proxy and mediator names in with events. For proxy and mediator lookups, the code already offers each class's own NAME, which the game-splash command can use. A flat constant holder leaves only event names.

The switch in HandleNotification needs compile-time constants. NotiConst members therefore have to be const strings, not static readonly fields, or the case labels will not compile. The string values also need a look: they must match what the old holders produced. Otherwise a listener elsewhere would quietly stop matching E_CloseGameSplash or E_ShowTrainingGameSplashPage. The raw "E_EnableDragPage" literal in the game-splash command suggests the values are plain names, but I still need to confirm that. Every remaining use of SystemNotification, PublicNotice and NotificationList.UI has to move over as well. That covers the user information, training report, welcome, logo, menu bar and page group mediators, plus the game-splash command. I also need to check that nothing else still depends on the Utility namespace in this file; Debugger is one to verify.

A test should send each of the three interest notifications and check that the matching method runs. It should confirm that clicking the mini progress bar produces an E_CloseGameSplash that the game-splash command handles. It should also compare the old and new constant values where the old holders still exist.